The comments in the customer-history string keys point readers to design documents ("a11y.md", "DECISIONMATRIX.md"). In the other localisation key files these citations are also going away. The comments should keep their meaning without naming outside documents, so they stay understandable on their own and don't go stale.

Two section banners in CustomerHistoryStringKeys carry document citations. The one above SeeHistory says "a11y.md: the action is not only the cursor". The notices banner follows "Two notices —" with "DECISIONMATRIX.md:" before explaining that a fact common to the screen becomes one notice at the top. The citations add nothing a reader of this class can act on. The sibling localisation files are being cleaned the same way: section numbers, dates and workstream names are dropped from their doc comments while the explanatory sentence is kept.

I will cut only the citation and leave the rest of each sentence word for word, keeping the ═══ banner shape and the line wrapping. No ResourceKey names or key strings change, so behaviour is untouched and there is nothing new for a test to pin. It is probably worth searching the rest of this file for other ".md" references to catch any I haven't spotted.